The JPK sales export for a chosen service provider (usługodawca) currently includes invoices from every provider in the period. The export should contain only invoices issued by the selected provider, so that each provider's file reports its own sales and not everyone's.

Right now the method calls Uslugodawca.GetById(idUslugodawcy) and throws the result away. The sales query then selects invoices only by the date range from MonthFirstDayDate/MonthLastDayDate and id_stawki IN(5,6,7). Nothing ties the rows to the provider passed in, so every provider's invoices end up in the file. I'll keep the returned Uslugodawca in a local u and add an "AND f.id_uslugodawcy = ..." condition right before the ORDER BY. I'll add it only when u is not null and u.IdUslugodawcy is greater than zero. When the lookup finds nothing or the id is not positive, the query stays as it is now and returns all providers, which matches the current behaviour for those cases.

I'm using the loaded object's id, not the raw parameter, so the filter only applies to a provider that actually resolved. The similar sales query in the other JPK class needs the same condition, or the two exports will disagree. A test should check that a month with invoices from two providers exports only the selected provider's rows. It should also check that an unknown or zero id still returns every row.